A TV bought in the store does not reliably carry over: once it is bought, every later run's room should have the TV standing under the decorations, as it does straight after purchase. The radio's bought-tape behaviour also needs firmer coverage. Today it is only shown by tapping up to a hundred times and hoping the tape comes up. A bought tape should count as one of the radio's channels, and a known roll should play it, so that a regression in either area is caught at once.

The current radio test does several things. It taps the radio and checks that a channel replaces "BGM" and that "BGM" returns when the clip ends. It sends "addRedioSource" with the Jay tape and checks `unlockJay`. Then it seeds Random with 9 and loops up to a hundred tap, advance and tap cycles until `Bgm` reads "周杰伦收音机1". Last, it sends "correlation" and checks that the role unit is no longer playing "xia_skr". The loop only proves the tape turns up eventually. It says nothing about how the tape sits among the channels, and a failure in any of the four parts looks the same.

I want a narrower test. After the tape is added, I seed Random with 8 so the single tap's roll lands on the last of the ten channels, and I assert that the roll plays "周杰伦收音机1" after one 1.1-second advance. That ties the test to the random sequence and the channel count on purpose: if the tape stops being appended as a channel, or the roll changes, the test should break. I drop the return-to-room-music and "correlation" checks from this test instead of weakening them inside the loop. Whether they need their own tests I still have to look at.

For the TV, the existing purchase test checks `isBuyFC` and the TV and FC clones only within the same run. I add a test that boots, sends "buyTV" as the store does, calls `NewRun`, boots again, and expects "UnitManager/Decorate/TV(Clone)" to be present, with no errors logged. The production side, meaning how `TVData` is saved and whether boot spawns the TV from it, probably needs a fix too, and I need to check it.